The linear-gradient code selects which axis each coordinate resolves against (horizontal for x1/x2, vertical for y1/y2) with the oddly named type `mf`. The pattern and radial-gradient code is moving those selectors to a shared axis type, so the linear gradient should use that same type. Gradients must still render the same in both bounding-box and user-space modes: x values measured against width, y values against height.

Right now the linear-gradient paint resolves its four endpoint lengths by calling `a` on each `svgLength` with `mf.a` for x1/x2 and `mf.b` for y1/y2. It does this in both branches. In the bounding-box branch, each result is divided by `width` or `height`. In the other branch, lengths resolve against `documentContext`, after the temporary `Translate(1f, 1f)` that is undone with `savedX`/`savedY`. The pattern and radial-gradient resolvers are moving their x/y axis arguments to `SvgPaintType2.a` and `SvgPaintType2.b`. This file should pass the same type so all paint servers resolve lengths the same way. I'm keeping the member names `a` and `b` and the x→`a`, y→`b` pairing, so the axis mapping stays as it is. Whether the underlying numeric values match what `mf.a`/`mf.b` carried still needs a check against the resolver. I'm changing only the axis arguments. The division by width/height, the transform multiplication, and the translate-and-restore around the user-space branch all stay as they are.

The radial resolver still passes `mf.c` for its radius, so `mf` doesn't go away entirely, and I won't try to retire it here. A test should render a linear gradient into a non-square box, in both bounding-box and user-space units, with percentage endpoints. With unequal sides, swapping the axes would visibly move the endpoints, so the test would catch it.